The statement converter records and looks up variable types through a different set of helper entry points than the rest of the converter. The LINQ query converter registers range variables and declared variables elsewhere, and directive and spacing cleanup goes through its own separate helpers. Because of this, a type recorded in one place may not be found in another. Catch variables, For Each variables and declared fields should be found the same way as LINQ range variables. The goal is that symbol registration, type lookup and whitespace cleanup each go through one shared path, with no change to the converted output.

Right now the statement converter talks to `Symbols` for everything related to variables. It calls `Symbols.AddVariable` in several places: when it converts a `Catch` clause, when it registers declared fields and locals, when it handles a typed `For Each` loop variable, when an outer variable is reused inside a loop under the name plus "WithinLoop", and when it infers the element type of a loop variable. It calls `Symbols.GetVariableType` to decide whether an assignment target is undeclared and to fill in a missing loop variable type, and `Symbols.GetInstanceMemberNames` to list the current class's members. Meanwhile, the LINQ converter records range variables through `Variables.RecordVariable`. So there are at least two front doors into what should be one symbol table.

I want a single registry that every converter writes to and reads from. `GlobalVars` already exposes the operations I need: `AddMember`, `LookupMemberText` and `GetCurrentClassMemberNames`. My plan is to point every call site at those directly instead of keeping the intermediate facades. I considered leaving `Symbols` and `Variables` as forwarding wrappers, since that would keep this edit smaller. But it keeps the duplication alive and invites new code to pick whichever name it finds first. It is cleaner to route everything through `GlobalVars` and then check whether the old facades have any remaining callers.

The calls into `AddMember` need their argument lists carried over unchanged, all seventeen positions in the same order. That includes the flag combinations that distinguish loop variables, the true in the thirteenth position for the field registration path, and the `modifiers == "Protected"` check. If any flag shifted, WithEvents, static, array and loop-scoped variables would be registered with the wrong attributes. The "WithinLoop" suffix must stay exactly as it is, because later lookups probably depend on that naming.

The lookups depend on empty-string semantics. The undeclared check treats a zero-length result as "not declared", and the `For Each` path falls back to `Keywords.Var` when the lookup returns nothing. Before switching, I need to confirm that `LookupMemberText` returns an empty string for an unknown name rather than null. I also need to confirm that `GetCurrentClassMemberNames` can return null the same way the old call could, since the caller guards for null. If it returns an empty list instead, the guard is harmless.

The same consolidation applies to the text helpers. `ConvertDirective` uses `CodeText.NormalizeDirective` before it matches `#Disable` and `#Enable` and before it rewrites "#Disable Warning" to "#pragma warning disable". For that match to work, runs of spaces must already be collapsed to single spaces, and I expect `StringFunctions.RemoveExtraSpaces` to do this. The LINQ converter similarly moves from `CodeText.NormalizeSpacing` to `StringFunctions.CollapseSpaces`, and from `Parens` to `BracketHelper` for the curly-bracket checks around `g.Key`. I still need to look over whether `CodeText` and `Parens` have other users before deciding whether they can go.

Tests should check that the output is unchanged. A `Catch ex As Exception` followed by use of `ex` should keep its type. A `For Each x As T In items` should register `x`. A loop reusing an outer variable should still resolve through the "WithinLoop" name. An untyped `For Each` over a known variable should get the inferred type, and over an unknown one should fall back to `var`. An assignment to an undeclared name should still be flagged. A LINQ range variable recorded in one statement should be visible to a type lookup in a later statement. And `#Disable   Warning` written with extra spaces should still become a pragma.